The receipt's Sub Total, Discount and GRAND TOTAL lines always print with exactly two decimal places, whatever the amounts actually hold. These totals should instead show the decimal places the values themselves carry, so an amount held at a different scale is not padded or rounded to two places on the printed receipt. The line labels, layout and spacing should stay as they are.

In the receipt drawing routine, after the item table and a separator line, I print three summary lines through AlignText with the currency symbol from _config. Each interpolation uses the 0.00 format, so subTotalCalc, discount and the recomputed subTotalCalc - discount are always forced to two decimals. That formatting is the only reason the printed value departs from the stored one, so the smallest fix is to drop the format specifier on those three interpolations and let default formatting apply. I leave the labels, brushes, font, x position and the yPos steps of 15, 15 and 20 unchanged, and I add a short comment saying the scale of the values now drives the output.

This only behaves as intended if the amounts are probably decimal, whose default string keeps its scale; a double would print its shortest round-trip form instead, so I still need to check the declared types. For decimal, the subtraction result takes the larger scale of its operands, and a whole value such as 100 prints with no decimal point at all, which I should confirm is acceptable. Default formatting still uses the current culture, as the old format string did. A test should render these lines for amounts at different scales, including zero discount, and check the exact text.